Path glob matching in the template service misbehaves. A pattern can match a segment that only contains it, not one that fully equals it. When the path has fewer segments than the pattern, matching can also index past the end of the item array and throw. Matching should anchor at the segment start and fail cleanly on short paths.

In the recursive matcher, a non-"**" glob is checked with Glob(glob, items[fromIndex]) without confirming that fromIndex is still within items. When the pattern has more parts than the path has segments, this reads past the end of the array and probably throws IndexOutOfRangeException instead of reporting no match. I add a fromIndex < items.Length check before the Glob call, in the same condition. The check has to come before the array access so the short-circuit spares it. A path that runs out of segments then simply fails the match, and I don't restructure the recursion.

Separately, Glob builds a regex from an empty StringBuilder, so the pattern isn't anchored at the start and IsMatch accepts a hit anywhere inside the segment. I seed the builder with "^". I still need to check whether the end is already anchored with "$" further down. Compiled patterns are cached in compiledRegex, so the anchor is baked in once per glob. Tests should cover a pattern longer than the path (no exception, no match) and a segment that merely contains the glob text after a prefix (no match).